In the rally return-to-point routine, the local variable that holds the vehicle's record key is named `cachedVeh`, which reads as if it held a cached vehicle object. It should be renamed so the name says it is a lookup key, with no change in behaviour.

Right now the method builds `returnPos` a little above `regPos`. It then sets a string to "Unknown". If the player is in an existing vehicle, it overwrites that string with the result of `GetVehicleRecordKey(veh)`, clears the forced handbrake, and moves the vehicle. Later it passes the string to `RefreshRecordCache(_activeEvent, ...)`. The value is a string key and never a `Vehicle`. The name `cachedVeh` suggests a stored vehicle reference, and it sits close to the real `veh` local and a method with "Cache" in its name. That makes the flow easy to misread. I'll call it `vehKey`, matching what `GetVehicleRecordKey` returns.

This is a pure rename inside one method, so only the declaration, the assignment in the vehicle branch, and the `RefreshRecordCache` argument change. The "Unknown" fallback for the on-foot case stays exactly as it is. No other file refers to a local variable. No new test is needed. Existing behaviour, meaning the refresh being called with the vehicle key when driving and "Unknown" when on foot, should still pass unchanged.